Several local variables in the shooting player controller have names that are misspelled, unclear or inconsistent with the rest of the codebase. Examples are "sensonerScale" for the drag scaling factor, "m_ray" for a plain local ray using a member-style prefix, and "aIFireRing" with odd casing. There is also a stray double space in the aim offset expression. These names make the aiming, raycasting and AI firing code harder to read and search. I want them to read clearly and follow normal local naming conventions. Behaviour must stay exactly the same, because this is purely a readability cleanup.

In the drag-to-rotate branch, the controller computes 512f / Screen.width so that turn rate is independent of resolution. It stores that value in a local called sensonerScale, which looks like a garbled "sensor". The value is really a screen-width normalisation factor, so screenScale describes it better than something like sensitivity. Sensitivity would wrongly suggest a user setting, and the 0.50f multiplier already plays that role.

The firing path builds a Ray from the main camera position along force and passes it to Physics.RaycastAll. The local is named m_ray, but the m_ prefix is conventionally for fields, so a local named that way misleads readers into thinking it is class state. Plain ray is enough here. In the AI fire routine, the result of GetAIFireRing() is stored in aIFireRing. That casing is awkward, and aiFireRing matches the existing aiPos local right next to it. I'm keeping the Debug.Log string literal "AIFireRing:" unchanged, so log output stays identical. The aim offset line in the gun camera FOV code has a doubled space before the multiplication, which I'm collapsing to one.

All of these are locals, so the renames are confined to their enclosing methods. No serialized fields or public members are touched, and Unity inspector data and callers elsewhere are unaffected. I need to rename every use within each scope. For aIFireRing that means the GetRingPosition argument, the log concatenation and the fireData.ring assignment. For m_ray it is the RaycastAll call. I'll also check that none of the new names shadow an existing field or local in those methods; I'd expect none, but a compile will confirm it. The same kind of cleanup is happening in the UI scripts alongside this, with names like booterUI, gg and grounpRoot, so the project reads consistently.

Since nothing changes semantically, there is no new behaviour to test. A sanity check should still confirm a few things: drag rotation speed at a given resolution is unchanged, raycast hit ordering and target selection still work, and the AI shot still records the same ring in fireData. It should also confirm the "AIFireRing:" log text still appears as before.